In the assembled game scene, looking at the next treasure item does nothing. Items can't be picked by sight. The player should pick an item by keeping it in the middle of the screen for about a second, and glancing past it briefly should not count.

This scene builder sets up the HUD canvas: the spot indicator with its offset, then the victory panel and the other panels. The canvas has no sight widget, so nothing counts how long an item stays in view or triggers the pick. The player side is getting trigger areas on the camera for quest and arcade picking. What's missing here is the UI component that times the gaze. I'll add an ObjectsPickHandler object under the canvas and set PickObjectTime to 1. Its Target and Bg images are child elements built with the same Add helper used elsewhere. Its own RectTransform is the ScalableWidget, with a modest scale of 1.3 over 0.2 seconds for feedback. It sits before the panels, probably so they draw over it.

I still need to check that ObjectsPickHandler finds the pick colliders on the player by itself and doesn't need an explicit reference. The test should turn toward the next item and check two things. After half a second FoundedItems is still empty. After another second it contains exactly that item's name, so the one-second threshold is pinned from both sides.